The shared library types our forms depend on, such as the admin/session object, the stack-trace helper used for TempLog entries, the location type and the list view control, still carry the old "CNI" prefix. The rest of the product and its namespace go by normeto. The mismatch makes the code harder to read and search, and it keeps a stale name alive in every form. We want every reference, including the inventory transaction form, to use the product's own prefix. The forms should build and behave exactly as they do today.

The inventory transaction form, invPage_trans, is tied to the old names in many places. It holds a CNIAdmin in its admin field and takes one in the three factories, frameTrans, contactTrans and miscTrans, and in the private constructor. Every start and end TempLog entry asks CNIStackTrace for the type and method string. The form also calls CNIAdmin statics for setNumericUpDownSafely, displayMoney, getMoneyValue and AdjustComboWidthToText. In the location lookup it casts cmbLocation.SelectedItem to CNILocation to read locid. The report forms elsewhere use the same admin and stack-trace types plus CNIListView. The library types are being renamed to the NORMETO prefix, so once they change none of these consumers compile unless they follow.

I am making this a plain rename at every use site, with no behavior change. One option the code seems to invite is to keep the old names as thin subclasses or aliases, so consumers can move over slowly. I would rather not. That leaves two names for one thing, which is the confusion we are trying to remove. And because this form passes admin into other code and casts combo items to the location type, a subclass shim would risk type mismatches at the seams. A using-alias per file only hides the old name. A clean rename across all callers is simpler, and the compiler finds every miss for us.

One spot is not checked by the compiler: the cast of cmbLocation.SelectedItem. The combo is filled by admin.setLocs. If that method or anything near it still adds objects of some other type, the cast fails at runtime, not at build time. I need to look at setLocs and confirm that it fills the combo with the renamed location type. The one fully qualified call, normeto.libs.NORMETOAdmin.displayMoney, must resolve under that namespace. In repPage_mpr and repPage_sr the stack-trace helper is qualified as VelteRix.NORMETOStackTrace, so that namespace needs the renamed class too.

I am not renaming locals and fields that merely contain "cni", such as cniListView1 in the report pages. They are private identifiers, and renaming them only adds churn to the designer code. The labels, the 250 and 590 layout heights, the trackItems handling and the quantity sign flip all stay as they are. I also need to check whether any type name is stored as a string, in reflection, settings, serialized data or designer resources, because a rename would quietly break those. The TempLog strings probably describe the calling form and method, not the helper class, so log output should look the same, but I will confirm what getTypeAndMethodStr reports.

Other files must change as well: every consumer of the admin type, the stack-trace helper, the location type and the list view control, the designer-generated declarations, and the library types themselves. The report pages repPage_mpr, repPage_sr and repPage_pay are some of them. A solution-wide search for the old prefix on type references should come back empty once this is done.

For verification, the main check is that the whole solution builds. Beyond that, a test should build each of the three factory variants and confirm that itemType and the labels are set as before. It should pick a location in multi-location mode and confirm the right locid comes back, with 1 returned when nothing is selected or multiLocation is off. It should also confirm that a purchased cost round-trips through displayMoney and getMoneyValue unchanged.